The war fog grid claims to be sized by its configured fog width and height, but the index arithmetic, the smoothing loops and the buffer length all hard-code 64. Changing either dimension therefore produces wrong indices: tiles map to the wrong cells, rows wrap into each other, and a non-square grid reads or writes the wrong part of the buffers. I want the fog to follow its configured width and height everywhere, so the window size can be tuned, including to non-square sizes, without silently corrupting which tiles are fogged or visible.

The fog state lives in flat boolean buffers (`fogData`, `visibleData`) addressed row-major from a tile position relative to `offsetX`/`offsetY`. The three per-tile accessors compute `y * 64 + x` and then reject indices against `dataLength` and x against `fogDataWidth`. The smoothing pass walks `i` and `j` from 0 to 64, indexes `j * 64 + i`, and builds neighbour indices as `(j + k) * 64 + i + z`. `dataLength` is initialised to `64 * 64`, and its doc comment admits it must match `fogDataWidth * fogDataHeight` only because the literal is repeated. So the bounds checks already speak in terms of `fogDataWidth`, while the arithmetic they guard assumes 64. Any other width makes the x check and the stride disagree.

The fix is to make the row stride `fogDataWidth` everywhere, bound the x loop by `fogDataWidth` and the y loop by `fogDataHeight`, and derive `dataLength` from the two dimensions. Using the width as the stride, not the height, is what keeps the existing `x >= fogDataWidth` checks meaningful for non-square grids. Writing `dataLength` as a product in a field initializer only compiles if both dimensions are const or static, which they probably are. I'll still check that. I'd rather derive the length than keep a separate literal that has to be kept in sync by hand.

I'll leave the `dataIndex >= dataLength || dataIndex < 0` checks alongside the explicit x check. Together they still reject y outside `[0, fogDataHeight)` once `dataLength` equals width times height. The neighbour check in smoothing keeps the same shape. Wherever `fogData` and `visibleData` are allocated still needs a look: if they are sized with a literal rather than `dataLength`, they have to change too. The comment mentioning a 64 by 64 window becomes out of date if the dimensions change.

A test should set a non-square size, for example a width different from the height. It should mark tiles at each edge and corner and confirm that the accessors read back exactly those tiles. It should also confirm that the last column does not wrap into the next row, and that coordinates just past either dimension are treated as outside the window. Smoothing should be checked near the right and bottom edges so neighbour lookups stay inside the grid.